Saving an offer notification with an ID that belongs to another notification, such as an event's, can probably overwrite that record. An offer update should only touch its own offer notification and return no rows otherwise, leaving other notifications unchanged.

The notification tests create an event notification `e`, an offer notification `o` and a project notification `p` for the same `st`, then update `o` by its ID. Nothing checks what happens when `of.InsertUpdateNotification` gets an `OfferNotificationID` that is not an offer notification. My guess is the update is keyed on the notification ID alone. If event, offer and project notifications share storage, which still needs a look, an offer update with an event's ID and a made-up `OfferID` of "x" could rewrite the event's title or move it to another owner. The update should match on the notification ID and its offer together, so a mismatched pair changes nothing.

The test should pin down two things. First, that call returns a first table with no rows, so callers can tell nothing was saved. Second, `ev.GetNotificationAll(st)` still reports `e` as its ID afterwards, so the event row was neither changed nor moved off `st`. The existing "OP" title check stays after this, confirming the legitimate offer and project notifications are unaffected.